The rule-building code in the LanFirewall partial class still uses bare numbers for protocol, direction and action. It also casts ProtocolType.Tcp just to get 6. Readers must recall IANA and firewall API values to follow it. The rule values should read by name, consistent with the rest of LanFirewall, without changing any rule that gets created.

MakeRule currently sets rule.Protocol with (int)ProtocolType.Tcp, which needs a comment explaining that it casts to 6. For UDP it already uses the named Udp. Direction and Action are set to a bare 1. Evaluate, Covers and IsAutomaticBlock have the same kind of literals. Those are becoming Tcp, Inbound, Block and Public, so this file should use the same shared names: Tcp for protocol, Inbound for direction and Allow for action. The Sockets dependency then goes away. I keep this in line with the other files rather than leaving a local cast, because a single source for these values keeps Evaluate's filter (Direction != Inbound, Action == Block) matched to what MakeRule writes.

The behaviour must not change. I still need to check where Tcp, Inbound, Allow and Block are declared and that they hold 6, 1, 1 and 0. With System.Net.Sockets dropped, I also need to confirm that nothing else in this file uses it. A test should check that a rule built for index 0 has protocol 6, and that every rule has direction 1 and action 1, as before.